The THC transport's write path doesn't match the shared NCP transport contract. It logs buffers through the old dump method and direction names, and it hands back the raw FTDI status instead of an NCP status. Make it report NCP success or failure and dump sent buffers the standard way, so callers can treat every link alike.

Right now the write method adds the feature-ID header and turns the buffer into a string. It passes that string to _dumpHandler?.DumpNCPBuffer with NCPBufferType.NCP_COMMAND, logs the HidD_SetFeature line, and then returns whatever mThcProtocol.SetFeature returns. That return value is an FT_STATUS. The shared interface declares Write as returning NCP_STATUS, and DumpHandler now exposes DumpNcpBuffer taking NcpBufferType with NcpBufferTypeSent and NcpBufferTypeReceived. So the old names no longer line up with the API, and the status type leaks the FTDI layer to callers.

I'll call DumpNcpBuffer with NcpBufferTypeSent, since this path sends. I'll map the result so FT_OK becomes NCP_STATUS_SUCCESS and any other FT_STATUS becomes NCP_STATUS_FAILURE. A one-to-one map isn't worth it, because NCP_STATUS has no FTDI-specific codes. NCP_WRITE_ERROR could be a candidate, but for now I'll use plain failure. The null-conditional dump call stays, and responses are still discarded. The receive path probably needs the same rename to NcpBufferTypeReceived, and its callers need checking. A test should pin that FT_OK maps to success, that a non-OK status maps to failure, and that the dump line reads "Sent".